The elevator cutscene still goes through the old `Sound` class for two things: picking the area's post-processing mix snapshot and turning it on or off during the end-cutscene loop. Everything else in the scene already goes through `AudioManager`. The goal is for all of the scene's audio to use one manager, so that the snapshot state sits in the same place as the music and the parameters.

Right now `BleachedElevatorScene` mixes two audio paths. The loop one-shot and the `Corps2_EndCutsceneLoop` parameter go through `AudioManager`. The "Corps Dreams" snapshot choice, made once area 2 is finished, and the `UpdateSnapshot(true/false)` calls in `StartLoop` and in the elevator coroutine go through `Sound`. `AudioManager` now has static `Postprocessing(name)` and `UpdateSnapshot(active)` methods backed by one `postprocessingSnapshot` instance. So the fix is to point these three call sites at `AudioManager` with the same arguments, with no change to when they are called. The arguments are the name string and the bool.

One edge case comes from ordering. `UpdateSnapshot` acts on whatever `Postprocessing` last created. If area 2 is not finished, no snapshot is picked in this scene, and `StartLoop` would start an instance set somewhere else, or none at all. I need to check what the old `Sound` did in that case and whether other scenes still call `Sound`. A test should cover both paths: after `Postprocessing("Corps Dreams")`, `StartLoop` should start that snapshot and the elevator move should stop it with fade-out. Stopping it twice, or before any snapshot exists, should not throw.